Multi-row INSERT statements of the form VALUES (...), (...) are captured incompletely. Only the first row's values are turned into modified-column entries, so every later row's parameters are lost. All rows should be read, because SQL Server inserts a row for each set of values.

Right now the parser walks `columnNameList.column_name()` once. For each column position it reads the matching expression from `valuesLists[0]` and resolves it to a parameter index when it starts with "@". Anything in `valuesLists[1]` and beyond is never read, so their parameters never reach `columnModificationState`. One sibling parser has a comment claiming SQL Server ignores all but the first set. That is wrong: each set becomes a row. I'll wrap the column loop in a loop over `valuesLists` and index by `row`, which keeps the per-column logic unchanged. The same fix belongs in the sibling parsers that use `valueElements` and `values`.

Each row produces its own entries, so the same column name will appear once per row. Consumers probably need a look to see whether they assume unique columns. A row shorter than the column list still throws out of range, now for any row, so I'll update the comment to match. A test should insert two rows with parameters @p0..@p3 and check that all four parameters are captured in order.